Copying the chart to the clipboard via the copy-graph menu items doesn't work under Mono: nothing pasteable ends up on the clipboard. Users want "Copy graph" to place the combined chart image on the clipboard as a bitmap that other programs can paste. The image should also stay there after the application exits.

The copy-graph handler, wired to both tsMnuCopyGraph and mnuCopyGraph, builds the combined image with GetCombineWindows. It then passes that bare Bitmap to Clipboard.SetDataObject. Its comment talks about a copy flag, but the call doesn't pass one. On Mono, SetDataObject with a bare bitmap seems to offer no clipboard format, so a paste elsewhere finds nothing. I could keep SetDataObject and pass the copy flag, or wrap the bitmap in a DataObject with an explicit bitmap format. But Clipboard.SetImage states the intent directly: it offers the image as a bitmap and keeps it after the application exits. So I'll use SetImage and rewrite the comment to match.

Nothing else in this handler needs to change. Whether GetCombineWindows can return Nothing (for example, with no chart open) is worth a look, since SetImage probably rejects a null image. A test should paste into an external program under both Mono and .NET, and then paste again after the application has closed.